The URL lookup class in Core.Busi has fallen out of step with the enums and config-document API it depends on. It still refers to UrlEnum, Platform and document-lookup shapes that no longer exist, so the assembly does not build and nothing downstream can resolve service addresses. The config file keeps its existing type keys, such as "XCWebServices", and those keys should keep resolving, under today's enum names, to the URLs the environment config defines. Unknown keys should still be skipped. Single sign-on should still pick the right client id per platform. Code that asks for XactContents or XactStorageServer hosts should get a working answer again.

Right now InitUrlDictionary pairs each config type string, the UrlType* constants, with a UrlEnum member through AddToDictionaries. But the members it names are WSLordeVex, XWINSIGHT, XCWebServices, XSSWebServices, UrlSignalRHub, DSAboutUrl, PriceListEditor and the like, and UrlEnum no longer has them. KeyToUrlEnum falls back to UrlEnum.None. The group-loading loop compares against None. The single sign-on switch matches Platform.iOS and Platform.Android, and CurrentPlatform starts at Platform.None. Both the group loop and the settings lookup call _doc.Get with a ref argument. None of this compiles against the current shapes, and callers elsewhere still use UrlEnum.XCWebServices, UrlEnum.XSSWebServices and UrlEnum.FendaNex.

The cause is drift, not a logic error. The enum members were renamed to XactContents, XactStorageServer, Xid_WebServices, SF_Helps, SignalRHub_XCO, Pricing, DirectSupplierAbout, SingleSignOn and so on. The "nothing matched" value is now Unknown. The platforms are now MobileIOS and MobileAndroid. Get now takes an out parameter. So I rename each reference to its current member and switch both Get calls to out.

I keep the right-hand side of every AddToDictionaries call as it is. Those UrlType* constants hold the strings that appear in environment config files, and the test config still says type="XCWebServices". I could rename the constants to match the new enum names, but that would break every existing config, or force a second alias table. The point of the dictionary is that the external key and the internal enum name are free to differ, so only the enum side changes. I need to get each pairing right, including the less obvious ones: UrlTypePriceListEditor goes to Pricing, UrlTypeGallery to JalterelOnline_Gallery, and UrlTypeXOWebServices to Jalterel_WebServices. A wrong pairing would still compile and would silently serve the wrong host.

Some edge cases. Unknown keys must still map to the "skip" value, so the doc comment on KeyToUrlEnum and the check in the group loop move to UrlEnum.Unknown together. If they disagreed, unrecognised entries would be passed to Add. The loop's Add still throws when two groups, or one group listed twice, define the same type, and I leave that as it is. With out semantics, the initial null on the UrlGroupDoc local is harmless but no longer needed. The default for CurrentPlatform becomes Platform.Unknown, which matches neither mobile case nor Desktop, so a host that never sets it still gets no client id. The summary above the field still says "left at None", and that wording probably wants a touch so it names the current value.

Other files need to change with this one. The query-host helpers move to XactContents and XactStorageServer. The email URL helper moves to Fendanex. The environment document needs the SSOClientsDoc, SingleSignOnSettings and LanguageGroups accessors that the reader uses for SingleSignOnSettings. I should grep the project for any remaining old member names, because a missed one only shows up as a build error somewhere else.

A test should load a small config whose group defines an "XCWebServices" URL with data. It should check that UrlEnum.XactContents returns that URL, rewritten to https when HTTPS is asked for, along with its data. It should check that UrlEnum.API comes from the environment's apiUrl attribute. Then it should initialise with an environment the config lacks and check that the reader reports failure and that XactStorageServer falls back to GetDefaultURL. Finally, it should pin the Renew default per build product, so the Remodelers and Jalterel addresses stay distinct. The test should reset the reader afterwards so other tests are not affected.